On z/OS (OS/390) targets, the "real" store type resolves to a double-precision mapping. Entity properties of CLR type float then fail the CLR-type check on that entry and end up without a usable mapping. "real" should map to single precision on every Db2 target, so float properties map the same way everywhere.

Right now the `_real` field is set once, when the type mapping class is created. It reads the static flag `Db2GetConnInfo.m_bOS390` at that moment. When the flag is set, the field gets a `Db2DoubleTypeMapping("real")`. Otherwise it gets a `Db2SingleTypeMapping("real")`. The doc comment already admits the result: on OS/390, float properties fail the CLR-type check against this entry. There is a second hazard. The choice depends on whether the static flag is already populated when the mapper is constructed. A mapper built before any connection info is gathered could differ from one built after.

I considered keeping the branch and adding a separate float entry for z/OS. But "real" is single precision as a column type, so the plain fix is to always use `Db2SingleTypeMapping`. That also removes the construction-order dependence on the static flag. I will update the comment to say so. Double properties still go through `_double` ("float"), so they should be unaffected. I should probably check whether anything else relies on `_real` being double on z/OS. A test should pin down that with the OS/390 flag set, both a float CLR type and the "real" store type resolve to the single-precision mapping.